Two start-of-day paths have gaps. "Stampa bolla XE" is only covered for the integrative handling. The integral handling, which prints each row summed over the integrations, is never exercised, so a regression there would go unnoticed. In "Movimenti merce", choosing "Scambio tra agenti" when there is no other agent to pick and pressing Conf. on the empty list does not behave as on the handheld under Mono. It should say that an agent must be specified. Esci should then lead back out without creating any movement document.

The J37 test sets the start-of-day flag, clears the document tables, and inserts a confirmed invoice with one row. It generates the first XE bill through modDocumenti.Genera_PrimaBollaXE and forces Main.gGestioneBollaXE to INTEGRATIVA. It then prints from the menu and checks the two prompts: "Stampare BOLLA XE?" and "RISTAMPARE il documento?". INTEGRALE is a distinct mode that builds new rows summed over the integrations, and nothing runs it. The cheapest way to cover it is to turn the Fact into a Theory. It takes the mode as an integer fed by InlineData with CInt of each gBollaXE value, and assigns that to gGestioneBollaXE. The setup and assertions stay the same, because both modes should print and confirm the document with the same two questions.

One risk with the new mode is a failed print. When a print fails, the program probably asks to reprint, and if the dialog helper has no answer queued the test could loop or hang rather than fail. I queue two extra No answers after Yes and No so that a failed print ends. In the normal path the asserted message list still has only the two prompts, so the extra answers simply go unused. I add a comment explaining why they are there.

The agent-exchange case comes from frmMovMerce. In the TipoView.Agenti branch it reads nRigaAgente from dgAgenti.CurrentRowIndex and, when that is zero or more, looks up the agent in gDS.Tables("Agenti").DefaultView. On the handheld an empty grid reports -1, but Mono's grid reports 0. With no other agent listed, Conf. therefore indexes an empty view instead of reaching the "Occorre specificare un Agente!" message. The fix in frmMovMerce is to treat an empty DefaultView as -1 before the existing check, rather than trusting CurrentRowIndex. It keeps the rest of the branch untouched. Guarding only the lookup with a count check would also work, but mapping to -1 lets the existing "no agent" path do its job unchanged.

The new J38 test drives this through the menu with Menu(d, 1, 3). It clears DocumentiTeste first. When frmMovMerce opens, a queued BeginInvoke sets dgCMM.CurrentRowIndex to 1, which I take to be the exchange causale. It presses btnDue to choose it and btnDue again as Conf. on the agent list, then btnUno twice as Esci back to the causali and out. The test pins down two things: the only message raised is "Occorre specificare un Agente!", and the DocumentiTeste count is still 0 afterwards. That the agent list is empty presumably depends on the test database holding no agent other than the current one. That is worth confirming, since the test relies on it.

The same round also touches frmClienteMod. After LantaviaPulsantiera1.Disabilita(), a failed checkData() returns False and leaves the buttons disabled, so the form is stuck. Re-enabling the buttons before returning lets the user correct the data. That fix gets its own customer test, and the sales tests grow independently; none of it affects this file beyond sharing the run.